When a device is saved for the first time, its SNMPv3 authentication algorithm and privacy algorithm are dropped. The user name, the encrypted authentication and privacy keys, the context name and the enabled flag are all stored, but the two algorithm choices are not. The device therefore comes back from the database without the algorithms it was configured with, and SNMPv3 polling can run with the wrong settings. New devices should keep both algorithm settings from the moment they are first inserted, the same way they keep their other SNMPv3 credentials.

Today the insert path builds one INSERT INTO Devices statement. It lists the SNMP-related columns Salt, SNMPCommunity, SNMPV3UserName, SNMPV3AuthenticationKey, SNMPV3PrivacyKey, SNMPV3Enabled and SNMPV3ContextName. Each has a matching named SqlCeParameter passed to SqlCeHelper.ExecuteNonQuery. MfpDevice already carries SNMPV3AuthenticationAlgorithm and SNMPV3PrivacyAlgorithm, and this insert uses neither. So a freshly added device gets whatever the Devices table defaults those columns to, and the chosen algorithms are lost. I still need to confirm that the Devices table in the shipped schema script has both columns. I also need to confirm how an update or a read of a device handles them. The update path may already write them and the insert path may simply have been missed, but I should check rather than assume.

The fix is to add both columns to the column list and both placeholders to the VALUES list. I'll put them right after SNMPV3PrivacyKey, in the same order in both lists. Then I'll pass two more SqlCeParameters fed from MfpDevice.SNMPV3AuthenticationAlgorithm and MfpDevice.SNMPV3PrivacyAlgorithm. Parameters are matched by name, not position, so their place in the parameter array doesn't matter for correctness. I'll still place them next to the key parameters for readability. I won't add a separate update after the insert: the insert already carries every other credential, and a second round trip would add a window in which the row is incomplete.

There are edge cases. If either property is Nothing on the model, a SqlCeParameter created with a null value may not bind as DBNull. That depends on the property's type and on how the helper treats null values, so I should look at the property type. If it is an enum or another value type, I should check what the column expects: an integer or a string name. This matters because the database is now SQLite behind the SQL Server Compact surface, where type affinity is loose. A mismatch there would be stored without error and only show up later when the value is read back.

A test should save a new device with non-default authentication and privacy algorithms. It should then read the device back through GetMfpDevice by manufacturer, model and serial, and assert that both algorithms round-trip. It can use the same fresh-database setup the other database tests use, and should also confirm that the keys and the enabled flag are still stored unchanged.